The SQLite database helper swallows errors silently. When a non-query fails with an InvalidOperationException or SQLiteException, when a transaction batch throws and rolls back, or when a query fails, the caller only sees false or null and nothing records why. Failures should leave a trace in the application log file so operators can diagnose database problems.

Right now the non-query helper opens the connection if needed and runs ExecuteNonQuery. It has empty catch blocks for InvalidOperationException and SQLiteException, so it falls through to return false with no record of the cause, and its own comment admits that errors are swallowed. The transactional method catches Exception, rolls back and returns false. The reader method catches the same two exception types, closes the reader if it is open and returns null. In every case the exception object is bound and then thrown away. A malformed statement or a locked database looks exactly like "no rows changed" or "no result".

The project already has a file logger, RecvToFile.writeLogFile, and the related changes in the OleDb entry classes use the same message format of ex.Message, a colon, the exception type, a newline and the stack trace. I'll do the same here rather than add a new logging path or rethrow. Rethrowing would change the bool/null contract that callers probably rely on. I'll put the logging first in each catch so it runs even if Rollback or Close throws afterwards. Return values and the finally-block cleanup stay the same, and I'll update the comment to say errors are logged. A test should force a bad SQL statement and check that the method still returns false or null and that a log entry with the exception type appears.